The custom report rendering page and the scheduler task record their runs under names that the data-access enums don't define where those callers look for them. The ad hoc run name sits on the wrong enum, and the scheduler's run type, outcomes and logging area have no names at all. Both callers need these names so they compile and record runs under the existing stored values.

Right now the ad hoc alias for a manual run lives on the enum above ScheduledReportType, the one whose members are Manual = 0 and Automatic = 1. Run-type values are read from ScheduledReportType, though, and that enum has only Manual and Automatic. The status enum already gives the rendering page aliases such as CustomReportGenerationFailure = ViewingFailed. The scheduler has no equivalents for its failed and timed-out outcomes, and the area enum maps only RenderReport onto CustomReports. The callers probably refer to names that don't resolve.

I'll add aliases instead of new members, so nothing new reaches the database. Ad_Hoc_Report moves to ScheduledReportType as Manual, and Custom is added there as Automatic. Failed and Timeout alias ProcessingFailed and ProcessingTimeout, and ExecuteCustomReportScheduler aliases CustomReports. Any remaining use of Ad_Hoc_Report on the old enum still needs a look. ToString on an aliased value may print either name, which could affect logs. A test should pin down that each alias equals its target value, for example that ExecuteCustomReportScheduler equals CustomReports, which is 8.